In the VWAP, Iceberg and symbol-indexer order tickets, tabbing out of the Quantidade box behaves backwards. A valid quantity such as 100 holds the focus in the box, so the user cannot move on to the next field. Separately, under Mono, clicking Executar while the box still holds a refused value and then pressing Tab can throw. A good quantity should let the focus leave. A zero quantity should keep the focus and show the "deve ser maior que 0" error. Tab should never crash.

The `txtOrderQty` Validating handlers first set `e.Cancel` from `ValidateInt(..., IsGreater, 0)`. If that passes, they OR in the result of `_utils.ValidateQtyFatFinger(txtOrderQty, e)`. Judging from the symptom, that helper probably returns true when the quantity is acceptable. OR-ing its raw result cancels validation exactly when the quantity is fine, so a good value traps the focus. The fix is to negate it, `e.Cancel |= !ValidateQtyFatFinger(...)`, in both handlers. Those handlers are probably in the VWAP/Iceberg ticket and the indexer ticket. I keep the zero check as it is, so zero is still refused by `ValidateInt` with its existing message.

The second fault is in the form's `ProcessTabKey` override. It takes `ActiveControl` as `prevControl` and walks a redirect chain from it. Under Mono, a field that refuses validation after a click elsewhere can leave the form with no active control, and the walk then fails on null. When `prevControl` is null there is nothing to redirect from, so I return `base.ProcessTabKey(forward)` and let the standard behaviour apply. I prefer this to a null check deeper in the loop, because the whole redirect logic assumes a starting control.

A theory should cover the three strategies: `txtPriceLimit` for VWAP and Iceberg, `nudPriceLimit` for the indexer. For each, it tabs out with "100" and expects the focus to leave. It tabs out with "0" and expects the focus to stay, with the errorProvider message matching "O valor (de Quantidade )?deve ser maior que 0". The indexer's message names no field, hence the optional part. The test then focuses `btnExecute` and sends Tab through `ProcessDialogKey` on the box, which must not throw.